Enumerating a BOPTools_ListOfConnexityBlock returns BOPTools_ConnexityBlock wrappers that probably act as if they own the element stored inside the list node. When such a wrapper is finalized or disposed, the list's memory may be freed under it. Enumerated items should be views that leave ownership with the list.

Both enumerator getters build a BOPTools_ConnexityBlock from a pointer computed as the node the iterator points to, plus a fixed offset of 4. That memory belongs to the list node, not to the wrapper. The wrapper is built with the one-argument constructor, which probably defaults to owning the native object. If so, collecting an enumerated item would destroy an element the list still holds, and the list would later destroy it again. I want to pass false as a second argument so the wrapper does not own the element. I prefer this to copying the element, because callers expect to see the live item, and a copy per step costs more.

The generic Current and the non-generic IEnumerator.Current both need the same fix, or foreach over the non-generic interface keeps the bug. Other list enumerators built the same way probably need the same change, and I still need to check that the two-argument constructor exists with that meaning. A test should enumerate the list, drop the items, force a GC with finalizers, then read and clear the list. It should not crash, and the elements should still be valid.